Two private helpers in the video compression client form have misleading names. One is spelled "OutPut" with an odd capital, and the other says "process" when it actually updates conversion progress. Readers trip over both. Rename them so the names say what the methods do, with no change in behavior.

The form has a private method, DeleteOutPutFile, that removes the partial output after the kill. Its capital P in "OutPut" is out of step with normal casing. Another private method, UpdateProcess, reads RunTimeLogs.Logs, checks for a newline and "time=", and moves the progress bar along. The word "process" reads like an OS process, which is confusing next to code that kills one. The doc comment already describes it as getting the conversion progress percentage, so UpdateProgress is the honest name, and DeleteOutputFile fixes the casing.

This is a pure rename, and neither method's body changes. Each has one call site in the form: the cancel path that zeroes progressBar, and the polling loop that reads cutTask.IsCompleted first. Both need updating alongside. Both methods are private, so nothing outside the class should depend on them, though a quick project-wide search is still worth it for reflection or string references. No new test is needed. The existing build and behavior should stay the same.